The group data holder for ActiLume wired mode uses misleading names. Its properties are called GroupId, IsActive, IsLocked, IsVisible, Priority and Level. The fields behind them have other, equally unrelated names such as IsWorn, lidProtect and luxValue. The values it actually carries are the group's occupancy mode, daylight override, daylight switching, daylight regulation, daylight offset and switch-on level. Anyone reading the read, write or file-loading code has to decode this mapping by hand. The holder and every place that uses it should describe these values by what they really are.

Today ActiLumeWiredModeGroupData is a plain holder with no validation. Each property forwards to a private field with a different name: GroupId reads id, IsActive reads IsWorn, IsLocked reads IsInactive, IsVisible reads lidProtect, Priority reads luxValue, and Level reads colorTemperatureValue. None of these names fit the data. In the file data handler, GroupId is filled from OccupancyMode, IsActive from DaylightOverride, and so on down to Level from SwitchOnLevel. In the feature, SetReadGroupData already carries a comment listing the real order: occupancy mode, daylight override, daylight switching, daylight regulation, daylight offset, switch-on level. Even the parameter there is misleadingly called actiLumeWiredModeGeneralData.

I could simply add doc comments explaining the mapping, as the class partly does already. But that keeps two layers of wrong names, so I will rename both the fields and the properties to occupancyMode/OccupancyMode, daylightOverride/DaylightOverride, and so on, so each property reads its same-named field. Types stay as they are: ints for occupancy mode, offset and switch-on level, and bools for the three daylight flags. The properties remain internal.

The callers have to follow. That means the data handler that fills the holder, SetReadGroupData (with its parameter renamed too), and WriteGroupDataTask. In WriteGroupDataTask I will only rename the local variable and update the comments. The packing must not change: occupancy mode in bits 0..1, offset shifted left by 2 and only written when group > 1, and the three flags in bits 0, 1 and 2. Other users of these properties probably exist and still need a search. A test should pin down the packed bytes, for example occupancy mode 2 with offset 5 giving 0x16, and override plus regulation giving 0x05, so the rename is shown to leave behaviour unchanged.